CopySheet drops edits that have not been saved yet. If a cell is set or a drawing is removed on a sheet and that sheet is then copied, the copy holds the sheet as it was last saved, not as it is now. A copy should always match the source sheet's current state, including pending cell and drawing edits.

CopySheet clones the worksheet part by calling AddPart(wsPart) on a new workbook part. That clone is built from the part's saved stream, not from the in-memory DOM. Edits such as SetCellValue on "S", or RemoveDraw, change wsPart.Worksheet and the WorksheetDrawing in memory only. So the replica probably gets stale XML: the old cell value, or the drawing anchor that was just removed. My fix is to save wsPart.Worksheet, and the DrawingsPart's WorksheetDrawing when there is one, right before the clone, with a comment saying why. An alternative would be to copy the DOM by hand instead of cloning the part, but saving first keeps the existing part-cloning path and its relationships as they are. The null-conditional on DrawingsPart covers sheets with no drawings. Other child parts may have the same issue and still need a look.

The tests should fix both cases. In the drawing test, I remove "Dup" on S, copy S to S2, then check that S2's anchors equal S's. In the sheet-copy test, I set B3 on S before copying and check that "Copy" reads "set" at B3. Both tests fail if the copy is taken from the stale saved stream.